The test fixture starts a fresh UI thread for every test class and runs the main window on it. Under Mono's WinForms this breaks when more than one class uses the fixture. Completions from the program's background workers are marshalled to the first UI thread only, so later instances never see their status updates. The fixture also cannot cope with a test that quits the program itself, as tray Quit does. I want every test class to get a working program instance in one run. Quitting should be testable, including that the window closes and the polling stops.

Right now `AppFixture` builds a new STA background thread in its constructor, creates `MainForm` there and calls `Application.Run(Form)`. `Dispose` stops the simulator, then closes the form through `Ui` with `m_quitApplication` set, and swallows any exception. That works for the first class that uses the fixture. Mono's WinForms, though, delivers worker completions to the first UI thread only. A second fixture's `MainForm` lives on a thread that never receives them, and the first thread may already be gone once its form closed and ended `Application.Run`. So the registration wait and anything driven by `bgwPollStatus` can't be trusted for any class after the first.

The fix is one UI thread for the whole test run. A static helper starts it once and creates a hidden `Control` so there is a handle to `Invoke` on. It then calls `Application.Run()` with no form, so closing a `MainForm` doesn't end the loop. Each fixture then builds its `MainForm` through that control and does what `Program.Main` probably does: it shows the form unless `MainForm.m_quitApplication` is already set. I could keep a thread per fixture and try to work around the marshalling, but the framework decides where completions go, so sharing the thread is the only reliable choice. `Folder` also becomes static, probably because `MONO_REGISTRY_PATH` is read once per process, so every instance should point at the same place. That still needs a check.

Teardown changes too. A quit test leaves the form already disposed, so `Dispose` should close only when `!Form.IsDisposed` instead of hiding errors in a catch-all. The card watchdog thread only notices `m_quitApplication` within its 5 s sleep, so `Dispose` has to wait longer than that, 6 s. Otherwise a stale watchdog could overlap the next fixture. It costs time, but the watchdog gives no handle to join.

A new test class using the same fixture should click `tsmiQuit`. It should then wait for `Form.IsDisposed` and assert that `m_quitApplication` is true, that `bgwPollStatus` is not busy and that `tPollingTimer` is disabled. Being a separate class, it also covers the multi-instance case.